The kitchen-object anchor accessor on IKitchenObjectParent is misspelled as GetKitchenObjectFollowTranform. Every counter, the player and the scene setup have to repeat the typo, so it spreads into each new call site and makes the API awkward to find or autocomplete. Callers should use the correctly spelled GetKitchenObjectFollowTransform instead.

Right now IKitchenObjectParent declares GetKitchenObjectFollowTranform, which returns the transform a held object is parented to. Player implements it by returning kitchenObjectHolder, and BaseCounter returns spownIngIngredientsPoint. Callers include KitchenObject, which reparents itself to that transform and zeroes its local position. RestaurantAmbience reads the player's anchor. GameScene sets the player's holder local position and hands the plates counter's anchor to PlatesCounterVisual as "counterSpawningPoint". I'm fixing the spelling as a plain rename across all of them. I'm not adding an alias or an obsolete forwarder, because nothing outside the project is likely to depend on the misspelled name.

The compiler catches any implementer or caller I miss. Still, other counter subclasses and any other IKitchenObjectParent implementations probably need a look, and I'll also search for the old name in strings, reflection or serialized references. The "counterSpawningPoint" key passed through Set is a field name, not the method, so it stays as it is. Behaviour doesn't change, so the main check is that the project compiles. A test could still confirm that a KitchenObject given a parent ends up under that parent's follow transform at zero local position.